The CRM synchronization adapter no longer builds against the Xpro API library it ships with. Several constants and enum members it uses (list features, the attribute data type, mailing build modes, link types, recipient states, the report output format) do not match what the API offers, and BounceCategory is ambiguous between our own class and the API's. The adapter should build again and keep doing its job: create lists, fetch mailing templates, read clicks, bounces and recipients, and produce the mailing report. Until it does, the sync service cannot be built or released.

The adapter talks to the Xpro API in several places. After a list is committed, it enables a set of features on it. If the GUID attribute is missing, it creates one with length 80. It renders the first mailing into a MailingTemplate using a combination of BuildMode flags. It walks the links of a mailing and, in ClicksOnly mode, skips one link type. It keeps only click rows and recipient rows whose recipient state marks a real recipient, and reads a bounce row's GUID only for such a recipient. It maps bounce categories 0, 1 and 2 onto our own BounceCategory values. Finally, it requests the "MailingDetailOverview" report in a given output format and polls for the result.

The adapter fails to build because these references no longer line up with the API as we reference it. The work around the API assemblies points the same way: namespace-specific TString types are moving to the shared Apiservice one, unused usings are going away, and ClickDataRowSet.GetRecipientState now returns the fully qualified Api.DataAccess.RecipientState. Together that suggests the adapter names members that are probably not exposed in this form. The unqualified BounceCategory probably collides with a type brought in by the Xpro usings, so I qualify it as Logic.Classes.BounceCategory rather than dropping a using the file needs elsewhere.

For each reference I pick the API's own member instead of adding aliases or shims:
- The features enabled become SUBSCRIPTION, REPORT, FILTER and MAILING.
- The GUID attribute type becomes DataType.STRING, still with length 80.
- The renderer is parsed with BuildMode.ARCHIVE.
- ClicksOnly mode skips LinkType.OPENING_COUNT links, and I update the comment to match.
- The recipient filters compare against EXISTENT in the DataAccess and base Api namespaces, and EXISTANT in the Bounce namespace. The spelling differs between namespaces, so each call site has to use its own enum and I must not normalise them.
- The report format becomes OutputFormat.PDF_A4.

Some of these are behavioural choices, not just renames, so they need care. Skipping opening-count links in ClicksOnly mode is the right reading of "clicks only": open-tracking pseudo-links should not turn into click responses. Rendering with ARCHIVE instead of the earlier flag combination may produce slightly different HTML or plain text; I should check that unsubscribe links and preview includes still come out acceptably and that Build(-2) still works without a recipient. Switching the report from DOCX to PDF affects whoever stores or attaches the report bytes. A file extension or MIME type set elsewhere probably needs a look. Lists created from now on get REPORT and FILTER instead of the earlier bounce and tracking features; lists that already exist keep whatever they had.

Other places still need a look: anything that reads the report output, any other code comparing recipient states or link types against the same members, and the callers of the bounce mapping. Category values outside 0–2 still leave BounceCategory unset, as before; I am not changing that here.

Tests should pin down the following:
- A new list ends up with the subscription, report, filter and mailing features enabled.
- A missing GUID attribute is created as a STRING of length 80.
- In ClicksOnly mode, opening-count links produce no responses, while other modes read every link type.
- Click and recipient rows whose state is not existent are skipped, and a bounce row in that state gets no GUID read.
- Bounce categories 0, 1 and 2 map to hard, soft and unknown.
- The report request asks for PDF_A4. Above all, the solution has to build.